The radar chart window's setup code gets every control name and resource key from a large shared string table whose accessors have short, meaningless names like aSv, Cw and aSW. Nobody can tell which string belongs to which control, so checking that a control's name matches its resource entry means hunting through that table. I want the radar chart's strings gathered in one place owned by the radar chart feature, with readable names where the value is known. The window must look and behave exactly as it does today.

Right now InitializeComponent in RadarChartForm calls resources.ApplyResources for each control and sets each control's Name, and both values come from SP accessors: T for the title panel, lu for autoAdjust, CU for clampMax, aSv for showLegend, TM, Ne and lg for the edit, delete and add buttons, CV for the label, Cw for the combo box, aSW for the chart, u for the form's own resources and aSw for the form's Name. What these accessors return is unclear from their names. The same unreadable naming runs through RadarChartData and the form's code-behind, for SQL text, parameter names, column names and the help link. That is the real problem: the strings are correct, but nobody can read or check them.

I am giving the radar chart feature its own static class in the IceCreamCalculator namespace that holds every string the radar files use, and pointing the designer code, the code-behind and RadarChartData at it. Where I know the value for certain, I give the accessor a descriptive name and return the literal. That covers the control names autoAdjust, showLegend, cbCombination and radarChart, the form name RadarChartForm, the SQL statements, the parameter and column names, the "Data Source=" prefix and the "Standard" default name. Where I don't yet know the meaning, the accessor keeps its short name and forwards to baa.bgt: T, u, CU, CV, TM, Ne, lg, E, HN, asW, auD, asX, aug, asY, atA and atB. I won't guess at those values. Forwarding keeps them byte-for-byte the same, and they can get real names later.

The code suggests an obvious alternative: nameof(autoAdjust) and similar, since a control's resource key is its field name. I'm not using it. This is designer-generated code that the form designer may rewrite, and I also need a home for the SQL and the other strings that have no matching field. One table per feature handles all of them the same way. Each control keeps using a single accessor for both its ApplyResources key and its Name, so those two cannot drift apart.

Resource lookups are where this can quietly break. ApplyResources matches keys such as "autoAdjust.Text" in the resources file, and a key that doesn't match is simply skipped with no error. So every literal I write has to match the existing resources entries exactly, including letter case. The form is a special case: it applies resources with u but sets its Name with FormName. Those were different accessors before and I leave them different, so I'm not assuming they return the same string.

Other files need the same treatment. Some are covered already: the form's code-behind (the load query, the "Standard" fallback entries, the help button) and RadarChartData (delete, rename, insert). Other code may still use the radar entries in SP, so that table needs a look before anything is removed from it. For now the old entries stay where they are.

A test should build RadarChartForm and check that each control's Name is the expected literal and that the resources were applied: the labels and buttons still show their text and the layout is unchanged. It should also run a save, reload and delete cycle for a RadarChartData against a scratch database, so that every SQL string and parameter name is exercised. It should cover the case of an empty database too, where one "Standard" chart with four entries is created.